The sidebar service no longer builds against the shared enum definitions it depends on. It still uses the old member names for the navigation item types, the feature-manager logical operator and the mailbox view name, but those enums now spell their members differently. Until the service uses the current names, the web service project cannot compile, and sibling services have the same break. The sidebar should behave exactly as it does today: the same entries in the same order, and the same hiding rules for workflows, reports, upload, command entries and review.

Today the sidebar service builds a fixed list of default entries: home, news, wf, search, searchResult, upload, report and review. Each entry gets a `NavigationItemType` written in the old upper-case style, such as `HOMEPAGE`, `WORKFLOW`, `SEARCHPAGE` and `SEARCH`. A later pass switches on each item's type and hides items. Workflow items are hidden when workflows are off for the user. Report goes through the user's workflow report setting. Upload is hidden when the licensing service does not allow edit. Command items are hidden when they lack a title or an action. Review is hidden when neither Share nor Subscribe is enabled. For offline items it also picks a `ViewName`, either the mailbox view or `Default`, depending on whether the item URI is a mailbox.

None of those names matches the enums as they are declared now, so the service fails to compile. The navigation types are now `Home`, `News`, `Wf`, `Search`, `SearchResult`, `Upload`, `Report`, `Review` and `CommandAction`. The operator is `LogicalOperator.Or`. The mailbox view is `ViewName.mailbox`, and its lower-case spelling is unclear but it is the name I have to use. `Default` is now a member of `ViewName`. The same renaming runs through sibling code, such as `CardType.Action` and `CardItemType.Doc` in the user home service and `SearchScope.All` in the search helpers. So this is one piece of a wider alignment, not a local refactor.

I am only renaming references, not adding aliases or mapping layers. I am not introducing local constants either, because that would hide the mismatch instead of fixing it. The one place that needs care is the search pair. The old `SEARCHPAGE` belonged to the "search" entry and `SEARCH` to "searchResult". Under the new names the "search" id takes `Search` and "searchResult" takes `SearchResult`. If I map them by spelling similarity alone, I would swap the two entries. The same care applies to the command case, where the old `COMMAND` becomes `CommandAction`. `CommandAction` is also the name of the item's property, and the case must still test `navigationItem.CommandAction == null` on that property.

The bodies of the switch arms stay as they are, apart from the logical operator's name. That covers the log messages, the upload check, the report setting lookup and the OR-combined Share/Subscribe check. Only the labels and that operator name change. One thing still needs a look: how `NavigationItemType` and `ViewName` reach the client. If they are serialized by name, the renamed members change what the frontend receives. In that case the frontend contract or serializer settings have to follow, and that is probably handled elsewhere in this wider change.

A test should pin the mapping from default entry id to type. In particular, "search" must carry `Search` and "searchResult" must carry `SearchResult`, and the list order must not change. It should check that a wf item is hidden when workflows are disabled, and that upload is hidden when edit is not allowed. A command item missing a title or action should be hidden. Review should be hidden only when both Share and Subscribe are off and stay visible when either one is on. An offline mailbox item should get `ViewName.mailbox`, and any other offline item should get `ViewName.Default`.